When a hotel stay is settled at the desk, the Payment saved with the sale does not record how it was paid or its direction. Because of this, the shift's cash and the debt figures probably do not count the settlement as paid money. Settled stays should appear as cash received, the same way the desk's other sales do.

Right now the settle path asks for the payment type and adds a Payment to sale.Payments. It fills in Quantity as Math.Max(0, sale.Total − AdvanceAmount), plus TypeId, PartnerId and UserId, and then commits and prints the fiscal receipt through FinalizeOperation. Mode and Sign are never set, so they keep whatever defaults Payment has. Those defaults are probably not "cash, incoming", which would explain why shift cash and debts skip the settlement. I will set Mode = PaymentMode.Cash and Sign = 1 in the initializer. That keeps the fix local to this one construction. Changing Payment's defaults would also affect every other caller, which is riskier. It is still worth checking how the desk's own sales set these fields, so this path matches them.

A zero-quantity payment, which happens when the advance already covers the total, will now also carry cash mode and sign 1. That looks harmless but should be checked. The existing settle test should assert that the saved payment's (Mode, Sign) is (PaymentMode.Cash, 1), next to its assertions on quantity and type.